The bury logic for the picker reuses one vague local name, `num`, for three unrelated quantities. In one routine it is the highest point value seen so far among off-suit cards. In the bury routines it is how many cards have been buried. In the two discard dispatchers it is the off-suit count. That makes the bury rules hard to read and review, and some comments have to explain what `num` means. Each of these locals should get a name that says what it holds, and the comments should match. Gameplay and the cards buried must not change.

The bury code uses `num` in several places, and the meaning changes each time. In the routine that picks the off-suit card with the most points, `num` starts at -1 so that even a zero-point card is chosen. It keeps the highest `PointValue` seen, and because the test is strictly greater-than, the earlier card wins a tie. In `DetermineBury0Suit` and `DetermineBury1Suit`, `num` counts the cards buried so far and controls which later steps run. In `DetermineCalledAceDiscard` and `DetermineJackOfDiamondDiscard`, `num` is `8 - this.Player.TrumpCount`, the off-suit count that picks which `DetermineBury…` routine to call.

Each of these is fine by itself. The problem is that one name covers three ideas, so a reader has to work out the meaning again in every method. The comments make up for it, and one of them has to say outright that "num is the off-suit count". I plan to rename them to `highestPoints`, `buriedCount` and `suitCount`. These match what each value holds, and the comments can then refer to real concepts.

The dispatchers could be rewritten, either as a switch or with the repeated if-checks folded into else-if. Calling a bury routine does not change the local, so either form would behave the same. I am still leaving that alone. This change is only about renaming, and any change to structure is easier to review on its own. The same applies to the bury routines. Their chain of `< 2` and `< 1` guards could become a loop, but the order of the steps (AT, TT, KT, then the lowest trump) carries the rules, and I want to keep it exactly as it is.

The edge cases are all about behaving the same as before, so I need to read the conditions carefully while renaming. The starting value of -1 in the highest-points search stays, so a zero-point card is still chosen. With no off-suit card at all, `card` stays null, and null is still buried and returned. In `DetermineBury0Suit`, TT is still tried even after AT was buried, and KT only while fewer than two have gone. The two lowest-trump steps still fill any shortfall, so holding only KT of the named cards still gives KT plus one lowest trump. In `DetermineBury1Suit` the cap of one trump bury stays in place before `BuryHighestSuit` runs. Each comparison keeps its literal bound, and I only change the variable name.

The comments that name `num` have to be updated along with the code. There are two: the one that explains the cap in `DetermineBury1Suit` and the one that explains the off-suit count in `DetermineJackOfDiamondDiscard`. If they are left behind, they would refer to a name that no longer exists. The other game-logic files have the same kind of vague names, such as `fMax`/`fMax2`, `oHCNBE` and `Trumps2AndAboveInDeck`, and they are getting the same treatment in parallel. These locals are all private to their methods, so nothing outside depends on the names. A quick search after renaming should confirm that no `num` is left in these methods.

No new behaviour is added, so the tests should pin down the current results. For a trump count of 8, the routine should bury AT and TT when both are held. If only KT is held, it should bury KT and one lowest trump. For a count of one off-suit card, it should bury one trump and then the highest-point off-suit card. Two 10-point off-suit cards should bury the one that comes first in hand order. For the dispatchers, checks such as TrumpCount 5 routing to `DetermineBury3SuitCA` and TrumpCount 3 routing to `DetermineBury5Suit` should pass unchanged.